Three detector-model behaviours are wrong. When a sensitivity-percentiles download hits a corrupted token, it logs an error but still reports success, so callers cannot tell the thresholds are only partly updated. After uploading notes, the cached Notes hold the wire-encoded text with ^^ in place of line breaks, not the text a download would give. Polling for miscellaneous messages never empties the buffer, so the same messages come back on every poll. Each of these should report, cache and deliver data truthfully.

In DownloadSensitivityPercentiles the loop over the ten values uses double.TryParse with en-US culture. On a bad token it logs "Corrupted response from the detector." and breaks out of the loop, then falls through to return true. I will return false at the failure point instead. I am not rolling back values that were already stored. The earlier indexes keep their new values and the later ones keep their old contents, and the comment says so. Callers now get false for a partial update. Any caller that ignored the result probably needs a look.

UploadNotesParameter replaces CRLF with ^^ before sending, then caches that encoded NewText in _CurrentSettings.Notes. I will cache NewText.Replace("^^", "\r\n") so the cache holds CRLF breaks, as a download gives it. One edge case: if the user's own text already contains ^^, it also becomes CRLF in the cache. Whether a download decodes it the same way still needs checking.

In the misc-message wait, every poll appends each item in MiscMessages to ActualResponse under MiscMessagesLock and never clears the list. Later polls therefore append the same messages again, and later calls see stale ones. I will clear the list inside the same lock after the foreach, so each message is taken once.

Tests should check three things. A corrupted token returns false and keeps earlier values. After an upload the cache holds CRLF text. Two consecutive polls do not repeat the same message.